The boost-test diode list is read in the background, and the diode combo box is then filled straight from that worker thread by briefly switching off the cross-thread check for the whole program. The list should still load in the background, but the combo box should only be changed on the interface thread.

Right now the method builds `parts`: each diode's name, rectified current, forward drop and reverse voltage joined into a string, with "自定义" as the last entry. It then sets `Control.CheckForIllegalCrossThreadCalls` to false, assigns `comboBox_boost_test_diode.DataSource`, tries to select index 0, and sets the flag back to true. That flag is static, so while it is off, every control in the process loses the check, not just this combo box. The combo box is also still being changed from the wrong thread, which WinForms does not support.

I'll build `parts` on the worker thread as before and wrap only the `DataSource` assignment and the index-0 selection in `this.Invoke`. That marshals them to the thread that owns the form, so neither flag toggle is needed. The swallowed exception around `SelectedIndex` stays as it is. `Invoke` blocks the worker until the interface runs the delegate, which is fine because nothing follows it. If the form's handle is not created yet, or the form is closing, `Invoke` can throw; how the background load is started probably needs a look for that case. A test should fill the list from a non-UI thread and check three things: no cross-thread exception is raised, the last item is "自定义", and index 0 is selected.